The CAN session code is hard to follow because of how some values are named and written, not because of what it does. The number that Transmit returns, and the number read from a transfer status, are both called "id", yet they are used as timestamps. In Read, "body" holds a running byte count. The periodic path uses a one-letter name for the addressing prefix. Several casts add nothing. Bridge status codes in the K-line session are bare numbers. I want the code to read correctly for the next person while sending, reading and timing exactly as it does today.

In the CAN session, the value that `Transmit` returns is stored in a local called `id` in two places in `SendMessage`. The value read with `U32(status, 4)` in the ISO 15765 completion path is also stored in `id`. In every case the value is passed as the last argument of `Enqueue`, which is the stamp slot, the same slot that receives `stamp` in the first-frame path. Calling it `id` suggests it is related to `identifier`, the CAN identifier read at the start of `SendMessage`, and that is the confusion I want to remove. I'll rename it `stamp` at each site so the name matches how it is used.

`Read` keeps a running total, starting at 8 and growing by 24 plus the data length for each message taken, and compares it against 65536. It is called `body`. Elsewhere in this class, though, `body` means payload bytes: the single-frame check in `SendMessage` and the periodic setup both use it that way. Renaming the total to `size` removes that clash. In the periodic ISO 15765 branch, the extended-addressing prefix is called `p`, while `SendMessage` computes the same quantity from the same flag bit 0x80 and calls it `prefix`. Using `prefix` in both places makes the two single-frame rules easy to compare.

Some casts are redundant and only add clutter. The first-frame flags expression casts `flags & 0x100` to uint, which only makes sense if `flags` were signed. I need to confirm that `flags` is already uint there before I drop the cast; if it is not, dropping it will not compile. In `Read`, `failure == 0 ? 8 : failure` already has type uint because the constant 8 converts to it, so `(uint)8` adds nothing. Likewise `timeout - watch.ElapsedMilliseconds` already produces a long, because the uint is widened to match the long stopwatch value, so `(long)timeout` is redundant. The `(uint)` on the timeout status ternary stays, because both of its branches are int constants.

I considered going further and breaking up the dense single-line wait loop in `Read`, or factoring the repeated dequeue condition into a helper. I'm holding back on that. The goal is naming and noise, and restructuring the loop that decides status 8, 9, 16, 0 and 18 risks changing behaviour in a change meant to have none. The same applies to the periodic branch: its size check and its padding to 8 under flag 0x40 stay as they are.

Alongside this, the K-line session compares `ex.Status` against a bare 9 in two catch blocks. The comment already says status 9 means no data arrived. I'd like that comparison to use a named bridge status for the device timeout, so the intent is in the code rather than only in the comment. That probably means adding or reusing a named status in the bridge layer, so I still need to check how `DeviceBridgeException.Status` is typed.

Tests should pin down that nothing observable moves. The echo and indication records must carry exactly the timestamp that `Transmit` or the status block returned. `Read` must still return 8 or the failure code when stopping. On timeout it must return 16 if timeout 0 found nothing, 0 if timeout 0 found some messages, and 9 otherwise. An overflow must replace the status with 18. The 65536 size cap must still stop the batch at the same message. A periodic ISO 15765 message too long for a single frame must still raise error 10, and the K-line loops must still tolerate only the timeout status.